Clean up the audio-loading helpers in the sound and music controllers. They declare a clip variable as null and then assign it on the next line, which is noisy and hides intent. Declare and initialise in one step. Behaviour and log messages should stay exactly the same.

In SoundControl, when the cached entry in _AudioClips for an enum value is null, the code declares an AudioClip local set to null. It then assigns it from getAudioClip, using a path built from "Audio/Sound/" plus the enum name. getAudioClip itself does the same thing around Resources.Load(path) as AudioClip. MusicControl has an identical getAudioClip. The early null assignment is dead, because the value is always overwritten before it is read. Folding each pair into a single initialised declaration makes the code shorter and clearer without changing what happens.

I keep the existing null checks and the Debug.Log/Debug.LogError calls as they are, along with the comment about enum names matching the asset files. That way a missing resource still gets reported the same way. I could pull the duplicated getAudioClip into a shared helper, but that is a larger refactor than this cleanup needs. No test change is needed. A quick check that a known clip still loads and that a missing one still logs the same error would confirm nothing moved.